The ChangePoints form keeps its max, min and curve setpoint positions as untyped ValueType arrays. Every read has to cast back to Point, which boxes each value and clutters the drawing and hit-test code. The arrays should hold points directly, with no behaviour change.

Today max, min and curve are declared as ValueType[] and allocated with ten slots each, to match the ten setpoint arrays of MeasureCurve. Storing a Point into them boxes it. Every consumer then unboxes with a (Point) cast: the paint code drawing ellipses, rectangles and connecting lines, the MouseDown hit test that picks between max[i] and min[i], and the tests that read the private fields. Nothing else is stored in these arrays, so the loose type buys nothing. It only hides mistakes until runtime and adds noise. Typing the fields as Point[] lets the compiler check assignments and lets the casts go.

I keep the ten-slot size and byPointSelected as they are. The paint and MouseDown code drop their casts. Point is a struct, so reading an element now gives a copy rather than an unboxed value. I should still check whether anything writes .X or .Y directly on an element during dragging; on a Point[] that edits the element in place. The tests read the fields through Priv.Get, so they must ask for Point[] instead of ValueType[]. After that they should still confirm that dragging a max point and a min point updates the setpoints as before.